The system settings "about" screen still shows hard-coded English. Its labels for model, serial number, software version and calibration date are English, and so are the "Unknown" fallback for a missing calibration date and the button that reopens the End User License Agreement. Units set to another language therefore show a mixed-language screen. These texts should follow the selected display language, the same way the other screens being localized now do.

Today the constructor adds a state button with the literal "End User License Agreement" that leads to UIStates.EulaShowAgain. SetupBeforeShow builds each label by joining an English prefix such as "Model: " or "Serial number: " with a value taken from UnitInfo, the dual device info, UsbStorage.GetInstalledVersion, or the calibration file. When SettingsFiles.CALIBRATION_FILE does not exist, the calibration value falls back to the literal "Unknown". Nothing here goes through the localization layer.

The other views in this sweep give AddStateButton a LanguageKey and use GetString for text that is assembled at runtime, so I follow the same pattern. The button gets LanguageKey.EULA. Each label prefix comes from GetString with MODEL, SERIAL_NUMBER, SOFTWARE_VERSION or CALIBRATION_DATE, and the ": " separator and the value are appended as before. The fallback uses GetString(LanguageKey.UNKNOWN). The label text is set in SetupBeforeShow, not in the constructor, so it picks up the current language each time the screen is shown. The contents of the calibration file are shown as read and are not translated, because they are data.

These keys must exist in the LanguageKey enum and in every language table. The rest of the change probably adds them, but I should check. It is also unclear whether this file already imports Sigma.Model.Localization, so that needs a look. A test should switch the language and check that each label prefix, the Unknown fallback, and the EULA button text all change. It should also check that the model, serial number, version and calibration values appear unchanged after the translated prefix.